The network report builds several tables from WMI queries: adapters, adapter configuration, IP addresses, DNS servers and DNS domain search order. Each query creates a searcher and a result collection, but neither is ever released. Every time a report runs, these objects hold on to WMI and COM resources until the garbage collector finalizes them, which may be much later or never in a long-running session. Running the report repeatedly should not accumulate these resources. Each query's searcher and results should be released as soon as its table has been filled, with no change to the report's output.

Each table-building method in this class follows the same pattern. It calls helper.CreateTable and helper.InsertCols, constructs a ManagementObjectSearcher with a WQL string, and then iterates the result of moc.Get() inline in a foreach. The searcher is a local that is never disposed. The ManagementObjectCollection returned by Get() is never even held in a variable. Both types implement IDisposable and wrap unmanaged WMI enumerators, so today those resources wait for finalization. The foreach does dispose its enumerator, but that does not dispose the collection itself, and it does nothing for the searcher.

I could wrap each method body in using blocks with braces, but that would push the whole loop one level deeper in five places and make the change noisy. C# 8 using declarations fit better. The searcher and the collection both live until the end of the method, and nothing after the loop in these methods seems to need them held any longer. I'll declare the searcher with a using declaration, capture moc.Get() into a collection variable that also has a using declaration, and have foreach iterate that variable. Disposal runs in reverse order: collection first, then searcher. That is the right order. The edit is three lines per method and leaves the loop bodies untouched.

Edge cases to consider: if Get() throws, the searcher is still disposed because its using declaration comes first. If a helper.Insert call throws partway through the loop, both objects are still released. The individual ManagementObject instances yielded by the loop are also disposable, and I am not disposing them here. That is probably worth a follow-up, but it would mean touching every loop body, which I want to keep separate. Using declarations need C# 8 or later, so I need to confirm the project's language version allows them. If it doesn't, the project settings have to change along with this file, or I fall back to braced using blocks. I should also check other files that query WMI the same way, since they probably have the same leak.

Behaviour must not change. The WQL strings stay identical, including the column-restricted selects for IP and DNS data. The column counts passed to InsertCols (7, 14, 4, 2, 2) stay identical. The null checks on DNSServerSearchOrder, DNSDomainSuffixSearchOrder and IPAddress stay identical. Only the object lifetimes change.

Testing WMI disposal directly is awkward. The useful check is that each report table still produces the same rows and columns before and after, and that running the report many times in one process does not make handle or memory use keep growing. If there is a harness around the helper, a test can assert that the row count per table matches the number of adapters or configuration entries WMI returns. It should also check that adapters without IPAddress or DNS arrays still produce no rows in those tables.